An icon button (SOL_O_RectButton with an icon set and ContentAlign Left) should show its text beside the icon, but nothing checks this today. A regression in the drawing code could silently drop or hide the label and no test would notice. We want a test that fails if the text stops being drawn next to the icon.

The existing tests in this class check colours, such as red greying to 170 per channel when disabled, but none render a button that has both an icon and text. I can't easily assert exact glyph positions, since font rendering varies by machine. So I'll draw the button twice with DrawToBitmap, once with Text "Go" and once with an empty string, and compare pixels. Both use a 200 by 40 button, SystemIcons.Information and HorizontalAlignment.Left. Any difference has to come from the text. DrawToBitmap probably needs a live handle, so each button goes on a Form that is shown and then disposed.

The comparison should be limited to a column band rather than the whole bitmap. Then the test also pins that the text sits to the right of the margin plus the icon width, and not over the icon. I'll scan x from 30 through 79 over every row and require at least one differing pixel. That keeps the band narrow enough to catch misplaced text while staying loose about exact font metrics. A System.Linq import is needed for the Enumerable helpers.